Building scene objects in code uses several near-identical ways to make a child GameObject under a parent, with different argument orders and different rules for when the child gets a RectTransform. I want one shared way to do it, including without a position, so the scene builders are consistent and easier to read.

Today the only shared helper is Child(parent, name, localPosition). It gives the child a RectTransform when the parent is a RectTransform, parents it with SetParent(parent, false), and sets localPosition. Alongside it, the menu builder has its own MenuPart(name, GameObject), which always adds a RectTransform. The shop builder uses ShopUI(name, parent), and the galaxy builder calls Child with the name first. Those last two definitions still need a look. I'll split Child: a two-argument Child(parent, name) does the create-and-parent step, and the three-argument overload calls it and then sets localPosition. I'll move Child beside the other partial declarations, drop MenuPart, and change every call to parent-first.

The rule changes for callers. MenuPart and probably ShopUI always produced a RectTransform, but Child does so only under a RectTransform parent. Where there is no parent, as with "Shop Panel" and "Fade Screen", I'll create the RectTransform explicitly instead. I still need to check whether "Leave", a plain GameObject, and the menu root should give their children RectTransforms. A test should pin down three things: a RectTransform child under a RectTransform parent, a plain child otherwise, and localPosition set only by the three-argument form.